Several form and detail views set up their bindings with unqualified `nameof` expressions. These resolve to whatever symbol happens to be in scope, not to the model that is actually bound. Renaming a model property then breaks the binding silently at runtime instead of failing at compile time. The binding paths should be tied to the model types they read, so the compiler catches such renames.

In this view, the barcode image binds `BarcodeValueProperty` with `nameof(QrCodeValue)`. The comment beside it notes that paths resolve against the BindingContext. The bound object is the QR code model, probably `QrCodeFormPart` in `TelleTix.Controls.Models.DetailsFields`. The bare `nameof` compiles against some `QrCodeValue` symbol visible from the view, and it is unclear which one. So it gives no guarantee that the model still has that member. I will qualify it as `nameof(QrCodeFormPart.QrCodeValue)` and add the using for that namespace. The produced string stays "QrCodeValue", so runtime behaviour does not change; only the compile-time check does. This needs confirming that the property really lives on that type.

The `nameof(Label)` binding for the caption resolves to the Xamarin `Label` type and yields "Label", so I leave it alone. The same pattern is being fixed in the submit-button, switch, image-picker and text-only field views. A useful check is that the binding path is still "QrCodeValue" and that renaming the model property stops the build.